The method in the installer that grants file permissions through icacls.exe names its ProcessStartInfo variable just `i`. That opaque name makes the launch setup hard to read and maintain. It should get a descriptive name, with the command it runs and the process it starts left exactly as they are.

Right now the method builds the account name from `System.Environment.UserDomainName` and `MachineName`. It creates a `ProcessStartInfo` for icacls.exe, sets `WorkingDirectory` to `pat`, and builds an argument string that grants full control on `nombref*.*` recursively with /T to that account with a trailing `$`. It then calls `Process.Start`. The start-info object is called `i`, a name usually kept for loop counters, and it sits next to a `Process` called `j`, so the pair is hard to follow.

I am renaming `i` to `startinfo` and updating each place it is used: the working directory, the arguments and the `Process.Start` call. The argument text, the working directory and the returned `j` do not change, so behaviour is the same. I am leaving `j` as it is to keep this change small. The variable is local, so nothing else in the project needs to change. A test should only check that the icacls command line produced is identical to what it was before.